The protobuf serializer Write methods for messages such as GameTargetSelect and GameUIUp cast every field to its own type before use: `(int)instance.id`, `(float)instance.showMulti`, `(int)instance.gameMapId` and similar. The same clutter appears in the serializers for the other message types. These casts do nothing. They make the code harder to read, and they could hide a real type mismatch if a field's declared type ever changed. Please remove the redundant casts throughout the serializer code. The bytes written to the wire must stay exactly the same.

Every Write method here follows the same pattern. It reads a field into a local, writes nothing if the value is zero (or the default for floats), and otherwise writes a field header and the value. In this file that covers `id`, `grade`, `showMulti`, `actualMulti`, `gameMapId`, `maxRound` and `commandTime`. Each read goes through an explicit cast to the local's type. The fields are probably declared as exactly those types, so the casts convert nothing.

The cast has a cost. An explicit cast allows narrowing, so if one of these fields ever became a `long` or a `double`, `(int)` or `(float)` would silently truncate it and the serializer would still compile. Without the cast, C# allows only implicit conversions. A widened field, or an enum-typed one, would then fail to compile instead of quietly losing data. That compile check is the main reason I prefer deleting the casts over leaving them or adding a comment.

Behaviour cannot change wherever the code still compiles. When an implicit conversion exists, the explicit cast gives the same value, so whatever a field is declared as, the local holds the same number either way. The zero-skip checks and the calls such as WriteInt32 and WriteSingle are untouched. So the notes in the comments still hold. Zero and "never set" still look the same on the wire. `-0.0f` still compares equal to zero and is dropped, and NaN is still always written. A negative `gameMapId` still costs the ten-byte varint the comment warns about. If a field's type really differs from its local, the compiler will report it, and I will fix that field on purpose rather than cast it away.

The same cleanup belongs in the other serializers. That includes `depositTotal`, `seconds` and `amount` as ints, `guildId`, `friendId` and `nickname` as strings, `value` as a double, `broadcast` as a bool, and the long run of stats from `hp` through `weapon`. The reader's `tmp0`/`tmp1 = source.FieldNumber` loops and the `en.Current` element loop also change. For the strings, the existing null-and-empty check stays as it is. I still need to check that FieldNumber and each list element type are `int`, so the implicit form compiles.

A test should serialize a few representative instances before and after and compare the bytes exactly. The instances should include zeros, a negative int, NaN, `-0.0f`, a nonzero double, an empty string, a set bool and a repeated list. A round trip through Read should also return equal field values. Beyond that, the real proof is a clean build of the project.